In `StringUtility.GetColorStr`, the three hex channel strings are called `empty`, `empty2` and `empty3`. The names say nothing about which colour channel each holds, so the method is harder to read and check than it should be. The wanted outcome is clearer naming with identical output.

Right now `GetColorStr` starts three strings at `string.Empty`. It then appends the red, green and blue channels of `col`, each scaled by 255, truncated to int and formatted as two lowercase hex digits. Finally it joins them into a `<color=#...>` rich-text tag around `content`. The logic is fine. The problem is only the names: `empty`, `empty2` and `empty3` describe the starting value, not what each variable holds. A reader has to trace each assignment to see which channel goes where.

I'll rename them to `red`, `green` and `blue` and leave the empty start, the `+=` and the formatting as they are, so the behaviour stays the same. I could fold each into a direct assignment, but that is a separate tidy-up and I'm keeping this one to naming. Alpha is still left out of the output, as it is today. A test should pin down that, for example, r = 0.5 still gives "7f" and the full tag string is unchanged.